When a control in right-to-left mode repositions itself more than once, its image is mirrored again every time, so it keeps flipping between normal and mirrored. The image should be mirrored once and stay that way no matter how often the layout is redone.

Right now the right-to-left branch computes the mirrored Location from Parent.Size.Width, PreLocation.X and Width, sets RightToLeft to Yes, and then calls Image.RotateFlip with RotateNoneFlipX. RotateFlip mutates the bitmap in place, so every time this branch runs the same Image gets flipped again. Each call undoes the previous one, and after an even number of passes the picture is back to unmirrored. The location math is fine because it is recomputed from PreLocation each time; only the image flip has this cumulative side effect.

I'll add a private field, flippedImage, that remembers which Image instance has already been flipped. I flip only when Image is non-null and is not that same reference, then store it. Using ReferenceEquals means a newly assigned image is still flipped once. I'm not cloning the image, because the code works on the shared instance directly. A test should run the right-to-left path twice and confirm the image is mirrored exactly once, and confirm that a replacement image also gets flipped.